The test that compensates "NF 1002" against a supplier advance asserts fixed balances (2500, then 5000) on advance account 1. Those figures break whenever the seeded data or the way the balance is derived changes. The test should check only what compensating and then undoing it actually does to that advance.

Right now the test opens Contas a Pagar, selects "NF 1002", clicks btCompensar and saves. It then asserts that ErpServer.Consulta<ContaDeAdiantamentoDTO>(1).Saldo is 2500m. After the reversal step it asserts the saldo is back to 5000m. Both numbers depend on the advance's seeded starting value and on how Saldo is computed, which probably changes alongside the other files. The test also doesn't show that the compensation itself moved the money. It only shows where the balance ended up.

I'd rather measure the write-offs directly. A small lambda sums Valor over BaixaDeAdiantamentoAFornecedorDTO rows with IdContaDeAdiantamento == 1. I capture that sum before compensating, expect it to rise by exactly 2500m after saving, and expect it to return to the starting value after the reversal. The ValorPago == 0 and "Adiantamento" form assertions stay as they are. The test then pins down the delta and a full undo, whatever the initial state of the fixture.